When a caller asks the black screen to fade in while it is already fully faded in, or to fade out while it is already fully faded out, the slide is skipped. The one-time end callbacks are skipped with it and never run. Code that waits on those callbacks, such as a scene load after the screen goes black, stalls. The registered callbacks should run right away when the panel is already in the requested end state.

The one-shot actions onFadeInEndInvokeOneTime and onFadeOutEndInvokeOneTime are documented as run and then cleared when the matching slide ends. In the start path, a claimFadeIn request returns early if _state is already StateEnum.FadedIn, and the fade-out branch does the same for StateEnum.FadedOut. Because no slide starts, nothing reaches the slide-end point that fires the callbacks. They stay queued until some later slide of that direction happens to finish, which may be much later or never. Callers who add a callback and then request a fade they don't know is redundant just hang.

Inside each early-return branch I'll fire the matching action before returning. I copy the delegate to a local, null the field, then invoke it, so that a callback which registers a new callback or requests another fade doesn't re-run itself or wipe out something it just added. That clears the field before running it, the reverse of the run-then-clear wording. I'm not starting a zero-length slide, because that would reset startPos and make the panel jump. The doc comment on the callback fields needs the new "at once" case added. A test should pin three things: requesting a fade-in while already faded in runs the fade-in callback exactly once and clears it, the fade-out case behaves the same, and a callback that re-registers during invocation is kept for the next end.